When the treble clef is set and its settings row 3 is not "0", the clef is placed using the wrong value. It should sit above the main staff by the offset stored in settings row 4, the same row the other branch uses, but today it reads row 9. As a result the clef ends up at an unrelated height, misaligned with the staff. Placement should follow row 4 in both branches so the clef lines up with the configured offset.

In the gclef positioning code, one branch already sets __movingnotesmod_gclef.Top to the main staff's Top plus settings row 4 (scaled by fixY). The else branch first sets Top to row 9 times fixY and then overwrites it with the staff's Top minus row 9. Row 9 holds something unrelated to the clef offset, so the clef lands at an arbitrary height. Rows 5 and 6 give width and height right after, which points to rows 4–6 being the clef's geometry block and row 9 being a slip. The fix is to read row 4 in both assignments of that branch. The first assignment is dead because the second overwrites it. I could drop it, but I'll keep the structure and only correct the row index, which keeps the change minimal.

The same logic probably exists in a second hand-written copy of the module that still reads row 9, so it needs the identical fix to stay consistent. A test should put "1" in settings row 3 and "5" in row 4, then change and set the clef. It should assert that the gclef's Top equals mainstaff.Top minus 5, not a value derived from row 9. It should also keep the existing check that the default case sits at the staff's Top.